The user search screen lists matching users correctly, but a caller has no way to get back which users were picked. Screens that open the search to choose users need it to allow picking several at once and, when the user confirms with Done, to hand the chosen users, in list order, back to the caller. Otherwise the search is view-only.

Today the screen test opens Search.frmUserSearch, types "trader" into txtLoginId, runs the search, and checks that lvwFoundUsers holds exactly two rows. It also checks that the first row shows "2", "trader1" and "CL0001", so header rows are not being listed as users. Nothing covers what happens after that. I want callers to be able to turn on multi-selection when they create the form and to subscribe to an event that fires when the user clicks cmdDone. That event's args would carry a VB Collection of SearchedUser objects, each exposing LoginId. A Collection fits code around the form that probably already works with VB collections. Returning through an event lets the form stay non-modal, which a dialog result would not.

The form needs the multi-select switch passed through to the ListView, the new event and args type, and a Done handler. That handler should build a SearchedUser for each selected item, in list order, and not for header rows. I will rename and extend the existing test rather than add a new one. It should select both rows, click cmdDone, and assert that the handed-back login IDs are exactly trader1 and trader2 in that order. That pins down multi-selection, the order of the result, and that picked items map to the correct users.